When replicating a variable clashes with an existing variable name, the warning only says a variable with the same name exists. It does not say which one. Users have to guess which generated name caused the abort. The message should name the conflicting variable.

The replication code builds the set of new variable names. It then checks `_deviceModel.Variables.Any(...)` for a clash with any of them. On a hit it shows `Resources.ThereIsVariableWithSameName` as a fixed string and returns a failure before any address is reserved. `Any` throws away which variable matched, so the message can't say anything more. I'll switch to `FirstOrDefault` with a property pattern (`is { } sameNameVariable`). That keeps the matched variable, and I format its `Name` into the resource. A separate lookup after `Any` would mean a second scan and duplicated logic. When several names clash, only the first existing match is reported. That's acceptable, since any single clash already aborts the whole replication.

The resource string probably needs a `{0}` placeholder. I still need to check the resource file. The test that expects this message should compare against `string.Format(Resources.ThereIsVariableWithSameName, "Temp2_R")`. The rest should stay unchanged: the following address-exhausted message, the unchanged variable count, and `IsModified` staying false.